The teacher retirement panel decides whether it means this year or next year in two separate places: once for the prompt text and once for the counts. Both should come from one decision so the text and the numbers can never disagree, and the comment should say so.

Right now `TretireControl` reads `RetireMonth` from `ConfManager.Instance.SchoolParams` and compares it against `TimeManager.CurrentMonth` twice. The first comparison picks between the "明年" and "今年" prompt. The second, written out again right after, sets `later` to 1 or 0, which is passed to `ShowItem` for each subject. The two conditions are identical today, so the output is correct. But the comment only mentions the text, and anyone who tweaks one comparison, say to handle the boundary month differently, can easily miss the other. The prompt would then say one year while the counts reflect another.

I'll compute `later` once, before the branch, and choose the prompt from `later > 0`. That way a single expression drives both the text and the counts, and I'll update the comment to cover both. Behaviour stays the same: when the current month equals the retirement month it still counts as this year. A check should confirm that prompt and `later` agree for months before, equal to, and after `RetireMonth`.